After loading saved calibration, the Z axis reports its position relative to nominal focus incorrectly. The saved nominal-focus millimetre value comes back, but the relative encoder reading stays as raw counts until nominal Z is recorded again. Loaded calibration should give correct relative counts right away.

EncoderCountsRelativeToNominalFocus returns EncoderCounts minus m_nominalFocusCounts. RecordNominalZ sets that field. The version 1 branch of Deserialize restores only NominalFocusMmFromIndex from "CalFromIndex". So after a load, m_nominalFocusCounts is still 0, and the relative property quietly returns raw encoder counts. That disagrees with the restored millimetre value. The comment on NominalFocusMmFromIndex even states that the counts field is not restored.

I could add a counts field to the serialized data, but that means changing the format and the version handling. Instead I will derive the counts from the saved millimetres with MMToCounts, matching the sign convention RecordNominalZ probably uses. I need to check that RecordNominalZ really stores the negated counts, because a sign error here would double the offset instead of cancelling it. I also need to confirm that MMToCounts can run during deserialization, since it may depend on scale settings that are not loaded yet. Both comments need updating. A test should round-trip a calibration through Serialize and Deserialize, then check that the relative counts after the load match those seen after RecordNominalZ at the same encoder position.